Several generated struct and helper classes under com.ms.win32 and com.ms.vjsharp reach the Java object helpers, ObjectImpl.clone and jloToString, through the partially qualified name com.ms.vjsharp.lang.ObjectImpl. Inside these namespaces that name can resolve to the wrong place or fail to compile. MemberwiseClone and ToString should always bind to the real helper, whatever namespace they sit in.

In this file, both the outer class and its nested class define MemberwiseClone and ToString. MemberwiseClone first calls ObjectImpl.clone(this) and then returns base.MemberwiseClone(). ToString returns ObjectImpl.jloToString(this). Each call is written as com.ms.vjsharp.lang.ObjectImpl. C# resolves the first segment, com, by walking outward from the enclosing scopes. That lookup is probably fragile here. We sit inside namespace com.ms.win32, and if any enclosing namespace or type declares a member named com, the path binds there and not to the root namespace. The nested class adds one more scope to walk through.

Prefixing global:: fixes the lookup at the root. I prefer that over a using alias, because it matches the global:: form the attributes in this file already use, such as global::com.ms.vjsharp.cor.JavaFlags. It also needs no new declarations. Behaviour stays the same: clone still runs before the shallow copy, so a non-Cloneable instance still throws before anything is copied. The same pattern appears in many sibling files and needs the identical edit in each. A compile of these classes is the main check. A test should confirm that ToString still returns the jloToString result and that MemberwiseClone still performs the clone check first.